When resetting errors on all motors, failures are currently thrown away. A failed BUSY read, a failed read in the later per-axis check, or a failed ErrorReset is recorded as an alarm, but the method then clears every current alarm. Operators end up seeing a clean state even though the reset did not fully succeed. Failures should stay listed and be shown to the user.

Today AllMotorErrorReset walks the axes and reads BUSY. When that read fails it logs alarm 102 and moves to the next axis. A second read in the following block logs 102 on failure as well. If the reset goes ahead, a failed ErrorReset logs 101 with axis -1. Whatever happened, the method finishes with ClearAllCurrentAlerm(), and the existing comment admits that this throws away the 101 row. So every alarm recorded during the reset is lost, and the user has no sign anything went wrong.

I'll keep a local flag and set it at each of the three places that record an alarm. At the end, if any failure happened, I'll call windowManage.MainWindow_ShowAlerm() and return without clearing. I could instead remove only the successful axes' alarms, but as far as I can tell there is no per-axis clear in reach, and keeping everything is the more cautious choice. A BUSY-read failure still does not clear allReady, so the reset can still run. The flag only changes the final clear.

Tests should check three cases. A 102 from the BUSY read survives and shows the alarm window. A 101 from ErrorReset survives. A run with no failures still clears everything.